When the desktop program is already running and someone starts it again, for example by double-clicking a file, the running instance does nothing visible. The files are not opened, and the window stays where it was, even if it is minimized. A second start should open the passed files in the running instance's main window and bring that window to the front. A bare second start should simply bring the window to the front.

Today App.OnFrameworkInitializationCompleted creates the MainWindowViewModel through ActivatorUtilities, assigns a new MainWindow straight to desktop.MainWindow, and raises MainWindowLoaded. Nothing in the App listens for what a second start sends. The event service, IEventPropagationService, appears to carry OpenFileEvent and NewWindowEvent for this. I still need to check where those events are published. Without a subscriber, they go nowhere.

I plan to keep a local reference to the window and register handlers on the event service right where the window is built, since that is the point where both the view model and the window exist. The events probably arrive off the UI thread, so each handler goes through Dispatcher.UIThread.InvokeAsync. For OpenFileEvent, I map the files to FullName, await viewModel.OpenFileAsync, and only then raise the window, so the user lands on the opened files. NewWindowEvent only raises the existing window. It does not create a second window.

Raising the window needs care. Calling Activate alone does not restore a minimized window, so I set WindowState back to Normal first. I also need to check whether RegisterEvent wants a Task back, which is why the synchronous handler uses GetTask.

For tests, the new headless GuiApp already builds this App over the real services. A test could publish OpenFileEvent and then check that the files open and a minimized window comes back to Normal.